The free-tier quota of 3 is typed by hand into the usage label ("… token gratis tersisa") and the "Token gratis habis" message, in this form and in the other add-in UIs. If the limit that is actually applied ever changes, these texts and the remaining-quota bar will quietly show the wrong number. The displayed limit should always match the real one.

In this form, two places write the free quota as a literal 3. One is the usage text in the tier-badge update, which shows rem out of 3 and turns amber or red depending on whether rem > 1. The other is the quota message in BtnRun_Click. A comment already admits that the real limit is whatever LicenseManager enforces. The WPF pane has the same literal in its usage label and in two "token habis" messages. The progress bar divides FreeRemaining by 3.0f. Keeping all of these in step depends on people remembering to, and that is fragile.

I'll use a single named value, LicenseInfo.FreeTierLimit, everywhere, rather than a local constant in each form, because that sits next to FreeRemaining, where the limit belongs. In the bar, the division needs an explicit float cast so it does not become integer division. The Pro strings and the colour thresholds stay as they are. A test should check that both texts contain the constant's value and that the bar fraction for FreeRemaining 2 equals 2 divided by the limit.